When a bay's first deck tier number is blank, the bay and hatch displays and the printout draw the deck grid and its row numbers far from where they belong. The blank value is treated as tier 0, so the grid moves by the whole distance to the starting tier number instead of staying put. In one hatch view a blank tier number may stop the layout with an error. A blank first deck tier should mean no vertical offset at all, the same way in every control and in print, so that incompletely numbered bays still lay out and print correctly.

In this bay control, the constructor and the resize path compute `startDY` the same way. Both subtract a half-cell offset per tier step between `bay.DTierInf[0].No` and `Program.startTierNo`. The deck row labels and hold row labels add that same offset back. The number is parsed as `int.Parse("0" + No)`. The comment says the prefix makes a blank number parse as 0, and it does. But the parsed 0 is still followed by `- Program.startTierNo`. So a blank tier gives an offset of minus `startTierNo` half-cells, and `startDY` grows by `startTierNo * cellHeight / 2`. The deck is pushed down by a large amount instead of staying where it is. The comment's intent and the arithmetic disagree.

The fix puts the blank check outside the subtraction. If `No.Trim()` is empty, the whole offset is 0. Otherwise it is `int.Parse(No) - Program.startTierNo`. Because the conditional operator binds looser than minus, the else branch is the full difference, and multiplying by `cellHeight / 2` still applies to whichever branch is taken. I check for blanks explicitly rather than keep a prefix trick. I considered prefixing with `Program.startTierNo` or similar, but that would be even less readable. The trimmed check also covers a number made only of spaces. `"0" + "  "` happened to parse as 0 and hit the same bug. For normal values such as "84", `int.Parse("84")` gives the same result as `int.Parse("084")`, so populated bays do not move.

This must stay identical everywhere. The comment in the resize path already warns that hit-testing and drawing drift apart if the copies differ. So the constructor, the resize path, the deck row-number drawing and the hold row-number drawing all change together. The sibling hatch controls and the print layout use the same expression in their own forms: a `"0"` prefix, `0.ToString()`, an integer `0 +` concatenation, and in one hatch control a bare `int.Parse` that probably throws on a blank value. They get the same treatment. Any other files that compute this offset still need a look so that screen and print agree.

One edge case remains. The old concatenation tolerated a null `No`, because `"0" + null` is `"0"`. `Trim()` on null would throw. Tier entries are probably always initialised to strings, but I should confirm that where `DTierInf` is filled. A non-numeric, non-blank value still fails in `int.Parse`, as before. Leading or trailing spaces around digits are accepted by the default parse style.

A test should pin down three cases. A blank or all-space first tier gives a `startDY` equal to the base margin sum. First tier "84" with `startTierNo` 82 and `cellHeight` 18 lifts the grid 18 px, matching the comment's example. In both cases the deck and hold row label positions should equal the unshifted reference line, and this should hold in the controls and in the print layout.